The path helper has no way to say where client uploads go on the web server. Callers need a common uploads folder and a per-user uploads folder under the application's temp area. Both must exist when they are asked for, so upload and prepare code can write straight into them.

PathProvider already builds folders from PhysicalPath, which defaults to AppContext.BaseDirectory. For example, the user's folder of built reports is made when missing and returned. Nothing gives a place for uploaded files, so upload handling probably either invents its own paths or has nowhere consistent to put them. I want two methods that follow the same pattern. One returns PhysicalPath/temp/Uploads, where each upload gets its own subfolder named by its id. The other returns temp/Uploads/<user id>, built from UserSession.Id, for a user's uploaded and prepared files.

Both call Directory.CreateDirectory before returning. It does nothing if the folder already exists, so repeated calls are fine. Building paths with Path.Combine keeps separators correct on any platform. The per-user folders sit inside the common folder, beside the per-upload folders, so an upload id should probably never collide with a user id. The callers still need a look on that point. Tests should check that the folders exist after each call and that changing PhysicalPath moves them.